Encoding a badge whose optional data is incomplete does not work. If `EtatObjets` is null, `Encode` throws. If a holder field such as `Titre` or `Societe` is null, it is simply not written. After a decode, every later field (name, city, stand) then lands in the wrong property. The consumption counter is also lost when no last restaurant date is set. I want cards with missing fields or missing object states to encode without error and to decode with each remaining value in its own place, keeping the counter either way.

Today `Encode` hands the data to `EncodePartial`, which fills `Sector4F10`. Byte 0 is built by looping over `data.EtatObjets.Length` and setting bit i for each true state. There is no null check, so a badge without object states throws a null reference before any holder item is written. Back in `Encode`, each holder field is added to `CardHolderInformation` only when it is non-null. Every item has the same `Type.Name`, so nothing on the card marks which field an item belongs to. Decode probably assigns them by position, which would explain the symptom: drop `Titre` and the surname is read as the title, and everything after it shifts by one.

For the object states, I could guard the loop with an early check or replace null with an empty array up front. Treating a null `EtatObjets` as length zero in the loop condition is the smallest fix. Byte 0 is already set to 0 just before the loop, so no states simply means every bit is clear. That is also what the decoder should report as "all false". The old comment in `Encode` that warns about the null throw then becomes wrong and has to go.

For the holder items, the code suggests two directions. One is to teach Decode to tell items apart. That is not possible here because they all share `Type.Name`, and changing the tag would change the card layout. The other is to keep the positions fixed by always writing every field, using an empty string when the value is missing. I take the second. The title, surname, first name, company, city, country and language are each always added, with `?? string.Empty` as the fallback. The exhibitor stand is the last item, so leaving it out when null shifts nothing, and I keep that conditional. I will replace the removed-null-check comment with one explaining that the fields are positional and why only the stand may be absent. One consequence is that a missing field probably decodes as an empty string rather than null. Callers comparing against null may need a look.

The restaurant block only runs when there is a last-consumption date; the condition itself isn't in this hunk but the body dereferences `.Value`. That block packs minute, hour, day, month and the year offset from 2010 into bytes 1 to 4. The counter goes into bits 2 to 5 of byte 4. Without a date, none of those bytes are written, so `CompteurConsomation` disappears even though it has nothing to do with the date. I add an else branch that writes the counter into byte 4 with the same shift of 2. Since the date bits stay clear in that case, the counter lands exactly where the decoder already looks for it. I will extend the comment to say that byte 4 carries the counter even without a date.

The service-count validation and the rest of `EncodePartial` stay as they are. Decode itself needs no change if my reading of its positional logic is right, though I should confirm it copes with empty strings.

The test should round-trip through `Encode` and `Decode` with `Titre`, `Societe` and `EtatObjets` all null. It should assert that `Nom`, `Ville` and `StandExposant` come back with their original values, which proves the positions held. It should also assert that every decoded object state is false. A separate check that the counter survives without a restaurant date would be worth adding as well.